The buffer configuration editor has two problems. Saving fails with a "not a valid PCD address" message for addresses the editor itself displays, such as a data block address like "RAM_DB 5". The settings file accepts these same values without complaint. Also, for a standard buffer, opening the editor and pressing Save replaces the columns from the buffer's description file with a flattened copy built from the columns text. Details such as a column's display text list are lost. Saving should accept any address the form can show. For standard buffers, Save should leave the description-file columns exactly as they are.

Right now btnSave_Click runs every address box through readAddress before it changes anything. That covers the start register (unless BufferAddressInConfig), record enable, record command, clear buffer, serial number, close NG-Trace and edit data register. readAddress builds a PCDMedia from the trimmed text. It accepts the text only if the box is empty, or if the parsed media is defined and its address is not negative. Otherwise it shows a message and Save returns. The trouble is that the boxes are filled from getAddress, which returns media.FullAddress. So the form can display a value, such as a data block address, that readAddress then refuses. Probably the parsed PCDMedia does not come out as a defined media with a non-negative address for that form of text. Whatever the exact cause, the editor cannot save what it has just shown.

One option is to widen readAddress so it also accepts data blocks. I would rather not do that, because the check would then be a second parser with its own idea of what is valid, and it would drift from PCDMedia itself. The settings file is read by building PCDMedia straight from the text, with no refusal. The simplest consistent rule is for the form to do the same. So I'll drop readAddress completely. The assignments inside the With block, StartMedia included, will build New PCDMedia from each trimmed box directly. The BufferDBSymbol branch stays as it is.

The second problem is with standard buffers. On load, every BufferColumnConfig in .Columns is turned into a text line with _Config.createColumn and put into txbColumns. On save, the lines are parsed back and .Columns is replaced with the new list. A standard buffer's columns come from its description file, and the one-line text form probably does not carry everything a column holds; DisplayTextList is the case I care about. A round trip through the text box therefore throws that data away. I could try to extend the text format, but the columns of a standard buffer are not meant to be edited here anyway. So when .Type is BufferTypes.Standard, the load will not fill txbColumns, and the save will not assign .Columns. Every other type keeps the current behaviour.

There is one edge case. The column-checking loop still runs over txbColumns.Lines before anything changes. For a standard buffer the box is left unfilled, so it should normally have nothing to parse. If someone does type a bad line into it, the refusal still stops the save, and that is harmless. The rule that nothing is written when a column line is refused still holds for every type. The later write path, including writeConfiguration and the note about the CONNECTION keys, I leave alone.

The existing test expects a refusal for a bad address, and that no longer holds. It needs to split into two halves. First, a refused column line still produces exactly one message, leaves the settings file byte-for-byte unchanged, and produces no compiled file. Second, with a valid column line and "RAM_DB 5" in the edit data register box, Save shows no message and the compiled file appears.

For the standard buffer, the test needs to get at the config object it passes in. So the editor-opening helper should take an optional NGTraceConfig. The test then sets .Columns to a single column with a two-entry DisplayTextList and presses Save. It asserts that the very same column instance is still the only entry, and that its display text list still has two entries.